On the map, the endless tower level gets the same plain button as every other level. No friends' ranking appears beside it, so a player cannot see where they stand among their friends on the tower. We want the tower to show a friends' ranking next to it, and the player should be in that ranking. The ranking should redraw whenever the map's infinite rank info is refreshed. The tower's button must still open its level detail panel as before.

Right now the map page manager builds every level button the same way. For each level it instantiates the MapLevelButton prefab, parents it to the map and wraps it in a LevelButtonV2 whose callback opens the level detail. Nothing separates the endless tower from the others. RefreshInfiniteRankInfo only calls UpdateMapFrameworks on each button, so there is nothing beside the tower to show friends' ranks.

I'll pick out the tower by its level type, RND_LEVEL_ENDLESS, and give it an InfiniteLevelButton with the same OpenLevelDetail callback. That way tapping it still opens the detail panel. The ranking itself is its own component, a MonoFriendRankBoxManager on a new GameObject under the map, held in a field. I create it only when some button is an InfiniteLevelButton, so a map with no tower carries no ranking box. I'd rather have one box owned by the page than build ranking logic into the button class. The page rebuilds its buttons when the map changes, so any old box has to be destroyed and the field cleared first. Otherwise a stale ranking would survive a switch to a map without a tower. RefreshInfiniteRankInfo should call Init on the box, if there is one, before redrawing the buttons. I still need to check that InfiniteLevelButton lays the tower out in its column the way the test expects.

The test logs into a map, waits a couple of frames and asserts that a GameObject named after the player's uid exists, so the ranking holds the player. It then finds the lowest MapLevelButton in the tower's column, taps it and asserts that the detail panel shows with no social errors.